The item-type classification calls gear "Wearable", while the class that represents it and the equip API already speak of equippable items (ItemEquippable, EquipItem). Weapons and shields are not really worn, so the mismatch confuses anyone reading or extending the item code. The type should be named after the equippable item class. The store has to keep working exactly as before: owned gear flagged to stay visible stays listed, a bought piece of gear is equipped straight away, and set and gift ownership checks still count owned gear.

StoreController compares ItemData.GetItemType against ItemData.ItemType.Wearable in four places. The store list query keeps an item that is not VisibleOnStore when it has KeepVisibleOnStoreIfOwned, is of that type, and has a positive inventory amount. The purchase handler casts the item to ItemEquippable and calls _playerProfile.EquipItem when the type matches. The item set loop sets its flag when any element of that type is owned. The gift check inside the consumable loop treats owned gear of that type as already taken.

The enum member is being renamed to Equippable so the type lines up with ItemEquippable, which the purchase path already casts to. Every comparison here has to switch to the new member, or the file no longer compiles. I could keep Wearable as an alias next to the new name, but then two names mean one thing and later code has to pick one. Renaming outright and updating every call site keeps one name. The rest of the project still needs a search for remaining uses of the old member, such as inventory, equipment screens and GetItemType itself, and for any place the type is saved or shown by name. An enum stored by name would break older data, so I should check how it is serialized.

Nothing here should change behaviour. The subscription part of the store filter, the orderby on Order, and the gift condition's position inside the consumable loop all stay as they are. I'm only swapping the enum member. The comments that say "wearable" in prose still read correctly, so I leave them.

A test should buy a piece of gear through the store and check that it ends up equipped, matching the profile's equipment slots. It should also check that an owned KeepVisibleOnStoreIfOwned gear item stays in the store list when VisibleOnStore is false. Set ownership with one owned gear element should still count, and the gift check should still treat owned gear as taken.